The `Paragraph` helper in the control panel theme takes a parameter called `lineHeight`, but that value is really used as the font size. The actual line height is computed from it. Anyone reading a call such as `lineHeight: 12.3` will think they are setting line spacing, when they are setting how big the text is. Rename the parameter so that its name matches what it does. Update every caller in the control panel window and the about/driver pages to match. Rendered output must not change at all. Only the intent at each call site should become clear.

Today `WpfControlPanelTheme.Paragraph` accepts `double lineHeight = 12.3`. It assigns that value straight to `FontSize` and sets `LineHeight` to that value times 1.6. The doc comment even says "lineHeight is the text size, and the line spacing follows from it". The comment is essentially admitting the name is wrong. Every caller passes values like 12.3, 13.3, 13.6 and 15 under `lineHeight:`. Those are plainly font sizes, but they read as line-spacing values. That is a trap for the next person who wants tighter spacing and lowers this number, only to shrink the text.

The cause is simply naming. I am renaming the parameter to `fontSize` and keeping the same type, position and default of 12.3. The body becomes `FontSize = fontSize` and `LineHeight = fontSize * 1.6`, so the computed values are identical. I am also updating the doc comment so it no longer needs to explain the mismatch.

I also considered making this a real two-parameter API, adding a separate line-height argument next to a font size. I'm not doing that. No caller sets spacing independently, and the fixed 1.6 ratio keeps paragraphs consistent across the panel. An optional override can be added later if a caller needs it. Another option is to keep `lineHeight` and only improve the comment, but the confusing name would stay at every call site, which is exactly where people read it.

Every caller uses the named-argument form, so renaming the parameter is a source-breaking change for them. The compiler flags any call still using `lineHeight:`, which makes the sweep reliable. In this window that means the feature showcase paragraph, the document downloader card, the account status text at 13.3, the withdrawal warnings, the savings summary at 13.6 and 13.3, the monthly trend title at 15, the empty/loading message in `CreateMonthlySavingsTrend`, the cost explanation and the usage calculation card. The about page also has several calls with `lineHeight: 12.3` for version text, driver notes and the licenses paragraph. Callers that pass arguments positionally would keep compiling unchanged. They would also keep behaving the same, because the position stays the same. It is probably worth searching the project for any other `Paragraph(` call I haven't touched.

The edge case to check is the default. Calls that omit the argument must still get 12.3. Because I keep the default value unchanged, their output stays identical. There are no bounds or conditions in the helper that depend on the name, so nothing else shifts. `bold`, `color` and `margin` keep their positions.

A test should pin down the contract the new name promises. A `TextBlock` from `Paragraph("x", fontSize: 15)` should have `FontSize` 15 and `LineHeight` 24. A call with no size should give `FontSize` 12.3 and `LineHeight` 12.3 × 1.6. This guards against someone later dropping the ratio or swapping the two properties. I'd also compare a screenshot or layout snapshot of the savings card before and after, to confirm the rename is purely cosmetic.